Several small faults in the sale-price code give wrong results. Batch barcode labels ignore whether a batch really has an expiry date. Copying a price list reports success even when saving its items fails. A failed item save is still committed. Deleting a row that is no longer stored crashes. The start date for web price fetching is kept from the first good and reused for all the goods after it. Paging through the price site builds broken "next page" URLs. These should behave correctly, and save failures should surface to the user instead of being hidden.

I start with the batch labels. `hasExpireDate` is true whenever `item["HasExpireDate"]` converts to a non-empty string, so a stored "0" counts as having an expiry date and the batch gets labelled by its ID, not its barcode. The flag should be false for "0" and for a null value, so I treat null as "0" and compare against "0". One edge case changes: an empty string now counts as true. The column probably holds 0/1, so this likely never happens, but I want to confirm what the query actually returns.

Next is the save path. `SaveItemsAsync` returns a bool, and the caller that takes items, a deleted list and a session runs it, then calls `dbs.Commit()` no matter what it returned. A partial or failed save gets committed. I make it commit only when the result is true and call `dbs.Rollback()` otherwise, and I still return `res` so callers see the outcome. I could have let `SaveItemsAsync` throw instead, but its contract is a boolean, and other callers probably rely on that.

The copy-from branch has the same problem. It calls `CalrenorOther.RunSync` on `SaveItemsAsync` and ignores the result, then always shows the "saved with N items" alert. It sits inside flow that can throw, so I throw an exception with a translated message saying that saving the price-list items failed. That stops the misleading alert. How the surrounding code handles the exception, including whether the header it already saved gets rolled back, still needs a look.

Inside `SaveItemsAsync`, the delete loop does `await (await GetXAsync(...))?.DeleteAsync(xDbs)`. When the row is gone, the null-conditional yields a null Task, and awaiting null throws a NullReferenceException. That contradicts the comment saying such rows are skipped. I split it into a lookup and a null check, so a missing row really is skipped.

In the web price fetch, `xFromDate` is a parameter, and when it is empty the code overwrites it with the per-good `fromDate`. That code sits with a query keyed on `good.ID`, so it is probably inside a loop over goods. If so, the first good's date sticks, and every later good fetches and checks its cache from the wrong start. I compute a local `rangeFromDate` instead and pass it to both `CalrenorDateTime.Range` and `FetchPriceDataAsync`, and I leave the parameter untouched. Later code in the loop that still reads `xFromDate` should be checked to see which date it expects.

The paging fallback joins `GetLeftPart(UriPartial.Authority)`, which has no trailing slash, directly to the `data-dt-idx` value, so the host and path run together. I insert a "/" between them. Whether `data-dt-idx` is really a path and not an index is unclear, but the missing separator is wrong either way.

For tests, I want to check these things:
- a row with HasExpireDate "0" is labelled by barcode, and one with "1" by batch ID;
- a failed `SaveItemsAsync` leads to rollback rather than commit, and the copy-from branch throws without showing the success alert;
- deleting a row that is no longer stored completes without error;
- two goods with different stored from-dates each fetch their own range when `xFromDate` is empty;
- the built next-page URL contains a slash after the authority.